The tuner has no way to program the TX deviation balance softpot. Power, reference frequency, current limit and the other supported softpots can be written to the radio, but deviation balance cannot. Technicians need to program tuned deviation balance values to the radio the same way.

The program step switches on the softpot type and hands the softpot array to winMain.TunMgr.Program with a type-specific number from the radio: PwrNo for power, CurrNo for current limit, and so on. The constants jump from SoftpotPower (1) to SoftpotCurrentLimit (4), so type 2, deviation balance, falls through and is never written.

The fix follows the existing pattern. I add a SoftpotTxDevBal constant set to 2 and a matching case that calls Program with winMain.TunMgr.Radio.BalNo. I am assuming BalNo exists on the radio model. It probably needs adding or checking in the radio class, and the tuning page probably has to offer this softpot so the user can select it. I use a separate case rather than folding it into a shared branch, because each softpot passes its own number from the radio. A test should check that selecting type 2 calls Program with BalNo, and that power and current limit still use PwrNo and CurrNo.